The shared toolbar and container-state enumerations now use new member names: plain names such as Add, Save, FirstRecord and Close for toolbar buttons, and Add and Modify for row states. This sales settlement form still uses the old names, so it no longer builds against the updated framework. It may also hit ambiguous type names among its imports. The form should build again and behave exactly as before. The same buttons should appear in the same order and reach the same handlers. The unsaved-change checks before workflow actions and before adding detail lines must still warn the user.

Right now `GetButtons` builds `CommonButtons` from the old names, such as `buttonAdd`, `buttonSubDelete`, `buttonFirst` and `buttonQuit`. The item-click handler casts `itemIndex` to `ToolButton` and switches on the same old names. Three places compare `CurrentRowState` and `SlaveryRowState` against `ContainerState.Append` and `ContainerState.Update`: the save branch, the workflow guard that shows message "9138", and the detail-add guard that shows "10428". Those names are no longer current in the framework, so the file fails to compile. It is a rename, not a change in behaviour.

I will map each old name to its new counterpart and change nothing else. The mapping is buttonAdd→Add, buttonDelete→Delete, buttonSubDelete→SubDelete, buttonSave→Save, buttonPrint→Print, buttonFirst→FirstRecord, buttonPrev→PrevRecord, buttonNext→NextRecord, buttonLast→LastRecord and buttonQuit→Close. For states, Append becomes Add and Update becomes Modify. The other forms being moved to the same names use the same pairs, which gives me some confidence. Adding compatibility aliases to the enum instead would keep two vocabularies alive. A cast to the underlying integer would hide intent, so I prefer editing the call sites directly.

`ToolButton.buttonSelect` is the odd one. It has no obvious counterpart among the new names, and this form uses it for `RetrieveData`. I will leave it as it is. Before relying on it, I still need to confirm that the enum keeps that member. If it does not, the query button needs its proper new name, not a guess. I will also keep the order of the button array unchanged, so the toolbar layout the user sees stays the same. The `SelfDefineButtons` entry "SubAdd" is a string, not an enum member, so it is unaffected.

The imports also need attention. The form pulls in several proxy namespaces. With the framework reshuffle, `PersonsRelatingOrganizationDC`, `BusinessInstitutionDC` and `GlobalClass` probably resolve to more than one type. I will add using-aliases that pin them to `QUADEDOR.Proxy.CommonServiceProxy` and `QUADEDOR.Global.GlobalClass`. That matches how the neighbouring files settle the same ambiguity, and it avoids rewriting every usage site with a fully qualified name. I still need to check that each aliased name is the one the body actually means. In particular, `GlobalClass` should be the global helper class and not some other class of the same name.

The logic around the renames must stay exactly as it is. The save branch still saves the header when the header state is Add or Modify, then saves the detail under the same condition on the slave state. The workflow guard still refuses to continue, setting `NeedContinue` to false, when either part has unsaved changes. The detail-add guard still blocks while the header is unsaved. A wrong mapping here is the real risk. For example, confusing the new `Add` state with something other than the old `Append` would silently skip a save or a warning. So I will check the new `ContainerState` definitions rather than assume from the names. The other forms still need the same treatment, and any remaining old names elsewhere in this file need a search.

For tests, the first requirement is that the form compiles against the updated framework. Beyond that, I would pin down four things. Each toolbar button dispatches to its old handler: Add to `AddInit`, Delete to `Do_Delete`, SubDelete to `Do_SubDelete`, Save to the save branch, and the select button to `RetrieveData`. With the header in the Add or Modify state, a workflow action shows "9138" and stops. Adding detail lines with an unsaved header shows "10428" and returns false. Saving with only detail changes calls `Do_SaveDetail` without `Do_SaveMaster`.